The prime-candidate sieve and other code that does arithmetic on BigNumber call members whose names are meaningless strings. Readers cannot tell which call adds, divides, converts to an int, makes a constant or computes a modular inverse. That makes the sieve hard to review or fix: its window arithmetic, per-prime inverse and skip-the-prime check can't be checked by eye. I want these BigNumber operations to have descriptive names that say what they do, with every caller updated to use them. Behaviour must stay exactly the same.

The sieve works on a window of candidates of the form current plus a multiple of step. BuildSieve rejects a zero step, sizes the table as (limit − current)/step + 1 capped at MaxSieveSize, then marks entries for each small prime. It uses a per-prime inverse of step, and SieveWithPrime skips the prime when that inverse is not positive. The next-candidate logic advances current by a whole window and returns null once current passes limit. Otherwise it returns current plus step times (sieveIndex − 1). Every one of these operations goes through BigNumber members named _LxG, _44C, _S5E, _cFH, _ZVE and _NMH. The nearby comments are the only clue to what each one means.

From the call sites, the meanings are clear enough. _LxG adds, _44C builds a BigNumber from an integer, _S5E is the zero constant, and _cFH divides. _ZVE returns the low 32 bits as an int; the ElGamal code and certificate printer use it the same way. _NMH returns the modular inverse, or something non-positive when none exists. I'll rename them to Sum, FromInt64, ZeroNumber, DividedBy, LowInt32 and ModInverseOrZero. The names sit beside the existing Subtract, Times, Mod, ModPow and OneNumber, so the API reads consistently. ModInverseOrZero states the fallback that SieveWithPrime relies on through its stepInverse > 0 guard. A plain ModInverse name would hide that it doesn't throw. I could add wrappers and keep the old names, but that leaves two spellings for each operation. A clean rename is simpler.

This is a rename only, so no expression changes shape. The size computation still converts the quotient plus one to an int before the MaxSieveSize cap. The small-start check, which only runs when start fits in one 32-bit word, still compares the low int of start + index*step with p. The zero-step exception message stays as it is. Other callers have to move too. ElGamal parameter import checks whether the prime's low int is zero, generator selection compares modular powers with one, and the certificate formatter prints the RSA exponent in decimal and hex. A project-wide search for the old names should catch any others.

Tests should pin down behaviour rather than names. For fixed current, step and limit, the sieve should return the same candidate sequence as before. That includes the null once the window passes limit and leaving a small prime p unmarked when it is itself a candidate. ElGamal import should still reject a missing or zero prime. Certificate text should still print the exponent the same way.